If the player leaves the final suitcase scene after opening the case and then comes back, the ropes are not drawn. The scene also still reacts as if the case were closed: a bare tap can run the old hit tests. Reopening the scene should show the open case with both ropes. A bare tap should find nothing to take, and the assembled scissors should still cut the ropes on release, so the ending can be finished after a return.

Right now the constructor always creates m_ropeLeft and m_ropeRight hidden. It shows them only during the session in which the case gets opened, so a scene rebuilt with "final_open" already set shows no ropes. In the input handler the scissors check sits at the very end, after the branch for an empty hand and the branches for the other items. With the case open, an empty-handed tap or release still goes through the closed-case hit tests, which probably lets the player take or trigger things that no longer exist. The fix starts with the ropes' visibility: I set it from Player.Data.ContainsKey("final_open") instead of false.

For input, I check "final_open" early, right after the existing early return and before the empty-hand branch. When the case is open, a release holding "item_scissor" calls CutRopes and returns true. Everything else returns false and does no hit test. Because the open-case scissors path now lives there, the trailing scissors block becomes dead and goes away. I could have guarded each branch separately, but one early gate states the open-case rule in one place. A test should close and reopen the scene after opening the case, check that rope_2 is drawn, tap bare and stay in Final, then drop the scissors and see the ending run.